The PvE battle loading screen breaks when a player's subteam has more than four members. The teammate whose turn comes after the fourth slot is filled causes an index-out-of-range failure. Loading should carry on and show only the first four teammates, without crashing.

In BattleLoading_Pve, the array `my` holds four teammate slot GameObjects. The loop over roles handles every role whose `subteam` matches `my_self.subteam`. For each one it calls `my[index].SetActive(true)` and only after that checks `index < my.Length`. The check comes too late. When a fifth teammate appears, `index` equals the array length, and the SetActive call indexes past the end before the guard is ever reached.

I will add a guard at the top of the matching branch that breaks out of the loop once `index >= my.Length`. Breaking is better than continuing: every later match would also be out of range, so there is nothing left to fill. The existing inner `index < my.Length` check becomes redundant, but I'll leave it alone. I'll also update the comments on `my` and inside the loop so they describe the new behavior. A test should pin down that a subteam of five or more loads with exactly four active slots and raises no exception, and that subteams of four or fewer behave as before.